The speed-unit choices in the client's settings list store their values as bare numbers 0, 1 and 2. Nothing ties these numbers to the speed unit definition, so a reordering or renumbering would silently map the wrong unit. The values should follow the unit definition directly.

Right now the list of KeyValueModel entries pairs each localized name (SpeedUnitKm, SpeedUnitMph, SpeedUnitKn) with a hard-coded string: "0", "1" and "2". Those strings are probably parsed back into a SpeedUnit somewhere, so the list only works while the enum's numeric values happen to line up with these literals. Because the link exists only by convention, a change to the enum would go unnoticed by the compiler and the dropdown would save the wrong unit.

I'll cast SpeedUnit.Kilometers, SpeedUnit.MilePerHour and SpeedUnit.Knots to int and call ToString on the result. This keeps the stored value a numeric string, so anything already persisted or parsed stays compatible, assuming the enum values are still 0, 1 and 2. That assumption needs a quick check in the enum. I am not switching to the enum name as the value, because that would change the stored format and could break whatever reads it back. A test should assert that each entry's Value round-trips through int.Parse to its intended SpeedUnit.